The settings form for Carsuq Com (FrmCarsuqComSetting) has accumulated small bits of noise. It has a redundant using for its own namespace, an explicit base() call that does nothing, a misspelled "trasnlation" in its region markers, a fully qualified EventArgs where the short name is already used, a single-use temporary in the reset handler, and an interpolated string with nothing to interpolate. Tidy these up without changing behavior.

This is a behavior-neutral cleanup of FrmCarsuqComSetting. The file sits in namespace Obsalin, so "using Obsalin" adds nothing. The constructor chains to ": base()", which the compiler does anyway. The region names around the App.TranslateForms registration spell "trasnlation", and I fix both the opening and closing markers so they still match. btnOK_Click declares its parameter as System.EventArgs while the other handlers use plain EventArgs. System is already imported, so the shorter form resolves to the same type. In BtnReset_Click the local cfgOrigin only feeds SetCfg, so I pass new AppSettings() straight in. In the catch block, the second argument to App.Debug is $"SubmitForm", which has no placeholders, so a plain literal gives the identical string.

None of this should change the compiled logic. Dropping the using is safe only if nothing relies on it outside the namespace block, and the file's types all live inside Obsalin. I keep the constructor body, the translation registration order and the exception handling exactly as they are. The designer wiring for btnOK_Click should be unaffected because the signature type is the same. No new test is needed. A build plus a quick check that reset, OK and the translation still work is enough to confirm nothing moved.